The fade logic for the hover button stores its alpha values in a local called `num`. That name tells the reader nothing, so anyone working on the proximity fade has to trace the code to see what the value stands for. The variable should have a name that says it is an alpha, and behaviour should not change at all.

Right now the update code works out one float from `distanceToCursor`: one minus distance times 0.005, with a floor of 0.025. It lerps the overlay's colour toward white with that alpha, using `Time.unscaledDeltaTime * 3f`. The same float is then reused for the label's target alpha, set to 1 when the distance is zero or less and 0 otherwise, and the label is lerped the same way. The float is called `num`, which hides what it means. The comments around it already talk about alpha.

I'll rename it to `alpha` at its declaration and at every use. I thought about splitting it into two variables, one for the overlay and one for the label. Both values really are alphas, though, and one well-named variable is enough and keeps the change small. The lerp factors, the click check against `MultiplayerCompat.IsMultiplayerMenuOpen`, and the arithmetic all stay as they are. Because it's a local rename, nothing outside the method needs updating. Still worth checking that no other local in this method is already called `alpha`.